Several local names and constants across the patch utility say something other than what they hold. In the command runner, the flag that records whether the exit code is in the expected list is named as if it meant "the command returned". Rename such misleading names so readers aren't misled, with no change in behaviour.

In the method that runs the command, ExecuteCommand returns an exit code, and the code checks whether m_expectedReturnCodes contains it. That result goes into a local called isReturned. If it is false, the code logs an error saying the code does not match any expected value, and it returns the same flag. The name suggests "did the command return", which is wrong. The comment above it notes that int.MinValue means the command never ran, and that case also gives false. So the flag really means "the exit code is one of the expected ones", and isExpected says that. I am only renaming the local, not adding a helper or changing the check, because the logic is right.

The same cleanup applies elsewhere. There is an errorIcon that was named as a warning icon, an information icon that was named as a question icon, a registry value named objFileID, and a creation flag 0x4 named SUSPEND_PRIORITY_CLASS that is really CREATE_SUSPENDED. There is also a stale cref to RetCode. Since behaviour must not change, the existing tests should pass as they are. At most, I would add a test showing an unexpected code, including int.MinValue, still returns false and logs.